The U1 device parser does not recognise the `$HB=...` heartbeat reply, so a tracker's heartbeat settings response cannot be turned into a typed response message. It should parse into a heartbeat response, as it already does for U1EPA, and the U1 parser test table should cover it.

The U1 response dispatcher maps each ECommandType to its TU1_ATResponseMsg_* class: PDSR, GPRSEN, APN and the others each have a case. There is no case for U1_HeartBeat, so a `$HB=60,1,90` reply probably falls through to whatever the default path does rather than yielding a typed message. The U1EPA side already handles `$HB` with Period, SendGPS and AcquisitionTimeout fields. The fix is to add the missing `case ECommandType.U1_HeartBeat` next to its siblings in the existing switch, returning a TU1_ATResponseMsg_HeartBeat. That keeps one dispatch table instead of special-casing the prefix somewhere else. Whether the heartbeat class and enum value already exist for U1 still needs a look.

For the test, I add one row to the existing U1 InlineData theory. The row feeds `$HB=60,1,90\r\n` and expects the TU1_ATResponseMsg_HeartBeat type and the display string "U1_HeartBeat,60,1,90". That follows the Hosts and PDSR rows, and it pins down both the dispatch and the field order.